The listing screen's Report button only accepts our own grid printer, so a screen with its own print object cannot plug it in. The printer also ignores paper orientation and never falls back to the form's caption when no title is given. Printing should go through the shared print interface, so the listing can take any print object. The printer should honour a portrait or landscape layout and use the form's caption as the title when none is passed.

Today clsPrintingClass exposes a public PrintGrid that takes an XtraDBGrid and a title. It pulls the grid's DataView, builds a PrintDocument named after the title, and shows a PrintDialog. Listing's PrintObject is typed as clsPrintingClass and calls PrintGrid directly. The iPrintInterface in the interfaces file is empty. As long as that holds, nothing else can stand in as the print object. I am giving the interface a Print member that takes the parent form, a grid control, a paper layout, a handler, a title and an options object. Listing's PrintObject becomes that interface type, and its Report button calls Print with PORTRAIT.

In clsPrintingClass I implement iPrintInterface.Print as a thin adapter and make PrintGrid private, so there is one public way in. The control arrives as a plain Control, so I TryCast it to XtraDBGrid and quietly exit when it is another kind of control. That matches how PrintGrid already exits when the DataSource is not a DataView. If the title is Nothing or empty and a form was passed, I use frmParent.Text. A null form with an empty title just goes through unchanged. The layout becomes a landscape flag, which I set on the document's DefaultPageSettings before the dialog opens. The printer may still offer orientation in its own dialog. The handler and options parameters go unused here. They exist for other implementers, and the interface says Nothing means the defaults.

Tests should cover these cases. A non-XtraDBGrid control prints nothing. An empty title takes the form caption, and a given title is kept. LANDSCAPE sets Landscape to True and PORTRAIT leaves it False. Listing's Report button still prints with its own caption.